The delay effect's code is cluttered in ways that make it hard to read and review. OnLockForProcess goes through throwaway locals to compute the delay length and queue capacity. The echo mixing line is buried under redundant casts. The processing method also ends with a pointless return. This should be cleaned up so the effect is easier to maintain, with exactly the same audio output and buffer sizing as today.

In OnLockForProcess the code declares format and a local delaySize up front and copies MaxFrameCount into maxFrame. It computes the delay, assigns it to the field, then uses the local again for the queue capacity. I can compute straight into this.delaySize and divide it by the uint cast of param.MaxFrameCount inline. The integer arithmetic stays the same: channels times sample rate times Delay, cast to uint, divided by 1000, with the capacity at that over MaxFrameCount plus ten. A zero MaxFrameCount would still throw on the division, just as it does now.

In the mix loop, queueData, data, FeedbackGain and WetDryMix are already float arithmetic, so the outer and inner (float) casts do nothing. I remove them and keep the parentheses that matter, so the echo-plus-input sum is still multiplied by WetDryMix over FeedbackGain plus one. The trailing return in a void method also goes. The voice class gets similar cleanup elsewhere. A test should feed a known block through the effect and compare its samples and queue capacity with the current output.